The order-sync code checks whether an order code already exists for a company in two places: when a new purchase order comes in and when a return comes in. The same SELECT COUNT against MemberOrder is written out in full each time, once keyed on the order code and once on the return code. The two copies can drift apart if the lookup rule changes. I want both paths to run one shared existence check, with the same results and the same "订单已存在" and "退单已存在" messages as today, so the duplicate-order rule lives in one place.

Today the purchase path reads CompanyCode, CardNo, OrderCode and Amount. It then counts MemberOrder rows matching CompanyCode=@cc and OrderCode=@orderCode and fails with "订单已存在" if the count is above zero. The return path does the same count, but binds the return code to the OrderCode column and fails with "退单已存在". The SQL is the same apart from the parameter name. Only the message differs, and it belongs to the caller.

I'll add a small private static helper next to Cc and FindMember that takes the company code and an order code and returns whether the count is greater than zero. Each caller keeps its own early return and message. I'm keeping the parameter names cc and orderCode inside the helper, so the anonymous object still lines up with @cc and @orderCode in the SQL. The return path passes returnCode in as the orderCode argument, which is what its old query did through a differently named parameter.

FindMember hints at putting more lookup logic into shared helpers. I'm leaving that alone. The original-order lookup in the return path filters on ReturnOf IS NULL, and the member-id lookup is a different query, so neither is the same check. The duplicate check has no ReturnOf filter. That means a return code that matches an existing purchase code, or the reverse, still counts as a duplicate, exactly as before. I'm keeping that behaviour. The count is still compared with "> 0", so a single row is enough to reject.

There are no schema or caller changes. Other recent timestamp changes, which switch to DateTimeOffset.UtcNow.ToUnixTimeSeconds(), are in other files and don't affect this one. Tests should cover four cases. A purchase whose OrderCode already exists for the same company fails with "订单已存在". A return whose ReturnCode already exists fails with "退单已存在". The same code under a different CompanyCode is not rejected. A return code equal to an existing order's code is rejected.